The ad helper has several reliability problems. Rewarded ads report success to callers even when the user skipped or the reward callback said it failed, so rewards are handed out wrongly. Callbacks posted from ad SDK threads can race with the main-thread drain of the callback queue. In one interstitial path, a successfully shown ad does not reset the interstitial flag or the cooldown timer. ShowRewardAd2 can fire handlers left over from an earlier request. All of these should behave correctly.

Rewarded completion is currently hardcoded: one handler calls handleFinished with true in its else branch whatever the event args say, and the other logs whether the reward succeeded but then calls handleFinished with true anyway. I will pass arg.IsCompletedView and isSuc through so callers only grant the reward when the view actually completed. ShowRewardAd2 also never clears handleFinished and handleFailed, so if a prior ShowRewardAd set them, this call, which is probably meant to have no handler, would trigger that stale one. Nulling both at the start fixes that.

The callback queue is a plain Queue drained in Update with a Count check then Dequeue. Ad SDK callbacks probably enqueue from other threads, and Queue is not built for concurrent use, so I switch to ConcurrentQueue and drain with TryDequeue in a loop. Enqueue keeps the same name, so existing producers should compile unchanged, though I still need to check that nothing relies on Count or Peek elsewhere.

In the interstitial show path, a return sits after the inner if/else, so even when an ad was shown the method exits before setting interstitialOK to false and attackTimer to AdConst.NormalAdCd. The return belongs only in the branch that logs that no interstitial is ready; moving it there lets the successful case fall through and reset the cooldown. Tests should cover: a skipped or failed reward reports false, a completed one reports true, ShowRewardAd2 never invokes earlier handlers, and showing an interstitial through that branch resets the flag and timer while the not-ready branch leaves them untouched.